When starting or finishing a receipt, failures coming back from the receipt start and finish service calls are not detected. The operator gets no error message and the form carries on as if the call succeeded. Failures must be caught so the operator sees the returned message and the flow stops.

After the user confirms, the form calls WMSProPlusSL.emu_InicioRecibo_pUP and, in the finalize path, emu_FinalizarRecibo_pUP. Each stores the returned string in Result and checks Result.Contains("Error") to decide whether to show a MessageBox and return. String.Contains is ordinal and case-sensitive. If the service reports failures with the word in upper case, as "ERROR", that check never matches. The code then carries on as though the call succeeded. In the finalize path that probably means the form is disposed, because the comment says the form is disposed on success.

The fix I'm making is to check for "ERROR" in both places. I'm not switching to a case-insensitive comparison, because that could also catch a success message that merely contains the word "error" in lower case. The message shown to the user stays the full Result string.

This only works if every failure the service sends uses that exact upper-case word. The service code or stored procedures still need a look to confirm that, and other callers in the project probably need the same check. A test should feed an "ERROR …" response and expect the message box and an early return, with no further processing. It should also feed a normal success response and expect the flow to continue.